The test helper that lays out a view only assigns it a size. Nothing is marked as rendered by a platform, so views that draw themselves or respond to touch may act differently under test than on a device. Tests should see views as a real platform presents them.

Right now `Laid` just calls `view.Layout` with a rectangle of w by h. In Xamarin.Forms a `VisualElement` whose `IsPlatformEnabled` is false probably skips or short-circuits parts of layout and measurement, because Forms assumes no renderer is attached yet. Composite views like `DrawMouse`, or the slider and entry views, likely rely on their children being laid out. So their snapshots and hit rects in tests may not match a real app. What I want is to flag the whole tree before layout: the view and every descendant reachable through `IElementController.LogicalChildren`.

A recursive walk covers nested children. Elements that aren't visual are still descended into, but only visual ones get the flag. I'm doing this inside `Laid` so existing callers pick it up without changes. The new slider, EntryStep and DrawMouse tests, whose pixel colours and handle positions depend on a correct layout, are what should hold this in place.